In digit-only mode the OCR simulator's character matrix still shows a button for every voucher character, letters included. It should show only the digits the mode can actually recognise, so users can't pick characters that don't apply.

Right now the form builds mButtons from OcrFormatStatic.GetCharactersForVoucher(true), and it calls that method twice, once for the button labels and once for their values. The grid is laid out with the parameters 10, 10, 20 on mSplitContainerUpper.Panel2, and each button is wired to MatrixButtonClick. The form already has an mIsDigitOnly flag, but the button matrix ignores it, so a digit-only session shows the full voucher set.

The simplest fix is to pick the character array once, based on mIsDigitOnly, and pass that one array to GenerateButtons for both labels and values. In digit-only mode that array is OcrFormat.Digits. Digit-only mode then gives a shorter button list. GenerateButtons probably adapts to the length, but I should check how it lays out a short list and that MatrixButtonClick doesn't assume the full voucher set. A test should confirm that digit-only mode produces exactly the digit buttons and that normal mode is unchanged.